The video module's RealPlayer output never plays anything. The embed tag it writes has a bare SRC attribute with no value, so the configured clip path is dropped. A video module set to a .rm file should produce an embed that points at that file.

In the RealPlayer branch, GetPlayerHtml in ModuleVideo builds the object/param markup and then an embed tag. That embed starts with a bare `SRC` and no value, so Param_Src never reaches the plugin and the player window stays empty. The object parts around it keep the CENTER, MAINTAINASPECT and BACKGROUNDCOLOR params, and I leave those as they are. The fix is to write `SRC='` + this.Param_Src + `'` into that tag, quoted in single quotes like HEIGHT and WIDTH next to it. The other attributes keep their order.

A test should render a ModuleVideo with Param_Src set to something like /comdata/1/intro.rm and check for the literal `<embed SRC='/comdata/1/intro.rm'`. The image module's .swf suffix check is also case-sensitive, so a name like banner.SWF misses the Flash path. That fix goes in alongside this one, with its own assertion on the Flash object tag.